When the cat gains a level during play, for example by drinking an energy potion, the level-up popup should appear showing the new level and the level's gold reward. That gold must actually reach the player when the popup goes away, whether it closes by itself or through its close button. Today nothing checks this, so a level-up can appear without paying. Separately, the reward tests repeat "gift box just taken" setup that every returning player should share.

The reward tests' `Quiet` helper stamps both `cat1_signreward_gottime` and `cat1_rewards_time` with now, so neither the sign-in panel nor the gift box opens by itself. The shop and care helpers stamp `cat1_rewards_time` the same way. I am moving that stamp into the shared `Returning` setup, before the `before` callback runs. A test that wants the gift box due, like the shop test for a busy cat, can then override it with an earlier time. With that in place, `Quiet` only needs to stamp the sign-in time. Its summary should say only that the sign-in panel stays shut.

For the level-up itself, I start a returning player with `cat1_property_exp` at 90 and send `NengLiangPotion`. That is probably enough exp to reach level 2. I wait until `Canvas/LevelUp` is active, then check that `level_bg` is showing, that `catlevel` reads "2" and that `gold_count` reads "+20". I then run four seconds and check that the popup has closed on its own and that `cat1_coin_golds` is 20. The returning setup shown here never sets gold, so the 20 is presumably all from the level. The point to pin down is that the payout happens on the self-close path, not only on the explicit close button that the guide test covers through `CloseEffect`. I also need to confirm that closing by itself and closing by button each pay only once.